The checkpoint browser control no longer builds. The rest of the project has moved to its current helper classes for resizing images and for showing the busy notice, but this control still calls the old helper names and signatures. It must compile against the current helpers and behave as it does now. Toolbar and menu icons should keep their sizes. A progress notice with the checkpoint icon should appear while a checkpoint is being added, replaced or deleted. Its text should update when an existing checkpoint is replaced, and it should disappear once the operation finishes or fails.

Today the control uses two helpers. Every icon it builds goes through ImageResizer.GetResizedImage. That covers the reload, restore and delete toolbar images at half of AppConfig.iconSize, and the two lstImages entries built from the core database icon. The second lstImages entry comes from a one-argument overload that takes only pic.SmallImage. The busy feedback goes through WindowHelper.ShowNotifier, which is used in three ways. It shows a notice with the owner, a resized large icon, a localized text and MessageKind.Verbose. With only the owner, it dismisses the notice. With only a string, it changes the text of the notice already on screen.

The surrounding project now resizes through ImageHelper.Resize, as the application form already does for its error dialog icon. The busy notice is now LoadingOverlay, which has separate calls for showing, hiding and changing the text. The old names are gone, so this file breaks the build. I mean to keep the behaviour identical and only move each call to its matching replacement.

The image calls map one to one, with one exception. The one-argument overload kept the image at its own size. I don't want to rely on the new helper having such a default, so I pass pic.SmallImage.Width and pic.SmallImage.Height explicitly. That keeps the second list entry at the small icon's natural size, which is what the old call produced.

For the notice, the three-argument-plus-kind form becomes LoadingOverlay.ShowOverlay. I pass OverlayMode.Progress in place of MessageKind.Verbose, because every one of these notices covers a running checkpoint or delete operation. That applies to add, to replace and to the delete handler. Each owner-only call in the checkpoint event handler becomes HideOverlay(this). There are three such places: after a normal backup finishes and LoadBackUps refreshes the list, the fallthrough branch for other event kinds, and the outer else. The string-only call in the Checkpoint branch becomes SetOverlayText. That branch keeps the overlay visible, switches its text to the localized "GenericReplaced" message, and calls SetCheckpoint again with the "Comment_Checkpoint1" comment. I still need to check what the catch block at the end of that handler does with the notice, so a failure cannot leave the overlay stuck.

Some edge cases need care. In the replace flow, the overlay is shown once and then relabelled before the second SetCheckpoint call, with no hide in between. If the new overlay's hide and show calls are not balanced the way the old notifier's were, that flow could leave it visible. The Checkpoint branch must therefore never call HideOverlay, and the final event must always hit one of the hide branches. Theme files that aren't found still leave the toolbar items without an image, because the empty-path guards stay as they are.

Nothing else in this file needs to move. The other views are already being moved to the renamed helpers in the same way, so I only need to confirm that no call to ImageResizer or WindowHelper is left here. A test should pin down several things. Adding a checkpoint shows the overlay with the "CheckpointAdded" text, and the completion event hides it. Replacing a checkpoint changes the text to "GenericReplaced" and keeps the overlay up until the follow-up save completes. Deleting shows the "Deleted" text. The two lstImages entries come out at half icon size and at the small icon's own dimensions.